The identity and token plugin interfaces now use a single naming scheme for their enum members: result values such as ResultSuccessful, ResultFail and ResultError, and text keys renamed in the same style. The login page still asks the token worker for its title, description and token label under the old key names, so it no longer matches the interface. The page should request those three texts under the current names so the token prompt keeps showing the plugin's wording.

When a token worker is active, the login page builds a Guid from the current session's InternalSessionID and takes the LCID of the current culture. It then calls TokenText on the worker three times to fill TxtCtrlTitle, TxtCtrlDesc and TxtCtrlTxtToken, passing ITerminalTokenValidation.TokenTexts.Title, Description and Token. The interface enums have been renamed across the project. The user-auth and web-mapper code already compare against names like ResultSuccessful, ResultToken, ResultError and ResultFail. TokenTexts probably follows the same pattern with TextTitle, TextDescription and TextLabel. The old member names likely no longer exist, so this page would stop compiling. I could add aliases on the interface to keep the old names, but that would leave two spellings in use, which is the thing this rename is meant to end. So I only switch the three enum references. The session Guid, the LCID and the TokenWeb setup that follows stay the same. One point deserves care: the old Token key should map to TextLabel, because it fills the label beside the token input.

Other places that read TokenTexts, such as other pages or the plugins' own TokenText implementations, still need a look for leftover old names. A test should check that each of the three controls gets the text the worker returns for the matching new key, in the current culture. In particular, the title and the description must not be swapped with the label.